In the hero controllers, the per-frame method that refreshes the skill cooldown fill is named ResetSkillCooldown, although it resets nothing. The minimap progress variable is named moveDistance, although it holds a ratio. Rename both so readers aren't misled, consistently across the heroes.

In RTSBarbarian's Update, ResetSkillCooldown runs every frame. While Time.time is below f1cdPlus, it sets f1slider.fillAmount to the remaining cooldown over f1cd. That is an ongoing update, not a reset, so "Update" fits better. It also matches the neighbouring UpdateMovement call. The minimap block divides the distance from startPoint by pointDistance, flips it with 1 minus the value when startPointDir is set, and scales it by mapBar's local x scale. The value is a fraction of the route, not a distance, so distRatio describes it better than moveDistance.

Renaming is enough; I keep the behaviour as it is. The other heroes (Ranger, Paladin, Sorceress) carry the same method and pattern, and the Sorceress uses dist_ration, so I rename them all together. The method is private and called only from Update, probably with nothing external relying on the name. Still, I need to check that nothing refers to it by string, such as SendMessage or Invoke. Tests only need to confirm the minimap position and the slider fill are unchanged.